The client-management business layer carries its own pair of helpers for reporting failures: one that marks a reply as "fail" with a message, and one that returns the first row of a query or fails when there are none. The shared base class already offers a single-row helper with the same behaviour, and other classes reach into this one by name just to borrow its copies. This leaves two parallel ways of saying "fail with this message", which can drift apart. Every failure path should produce the same reply shape through one shared place, and the private duplicates should go.

In this class, `FailC` sets `md.isok` to "fail" and `md.msg` to the given text. `OneRowC` calls `FailC` when the table has no rows; otherwise it builds a column-name-to-value dictionary from the first row and serialises it into `md.result`. The base class already has `One`, which does the same thing, only it writes the two fail fields inline. It also has `Changed`, which writes them inline when zero rows are affected. So the failure shape is spelled out in three places. Another class in the same namespace calls `MysqlBLL.OneRowC` and `MysqlBLL.FailC` directly, which ties it to this class for no real reason.

The cleanest fix is a single protected static `Fail` in the base class, with the same signature and body as `FailC`. `One` and `Changed` should both route through it. After that, `FailC` and `OneRowC` can be deleted here, and every call site can switch to `Fail` and `One`. I could instead keep `FailC` and make it forward to the base helper. That keeps a second name alive that means the same thing, though, and the other class would still depend on this one. Moving the helper up and dropping the local copies removes the dependency and the duplication together.

What has to change: each `FailC(md, …)` in this file becomes `Fail(md, …)`. That covers the generic update helper,商家 creation, the picture insert, lock state, coordinates, password and WeChat reset, store creation, apply review, the scrap apply and its handling, and store audit. `OneRowC` in `Get_ClientInfo_Single` and in the Type == "1" branch of the store query becomes `One`. In the other class, the `MysqlBLL.OneRowC` and `MysqlBLL.FailC` calls become the unqualified base-class names. This assumes both classes derive from the base that holds `One`. That looks likely, since they already call `Answer` unqualified, but I'll confirm it compiles. I also need to search the project for any other `FailC` or `OneRowC` caller before deleting them. `ClientAccountSql` and `AccountInsertSql` stay where they are.

Behaviour should be identical. `Fail` writes exactly the two fields `FailC` wrote. `One` matches `OneRowC`: fail on zero rows, otherwise serialise the first row. One ordering detail is worth keeping. Several call sites follow `Fail` with `return` so that `md.result` is not set afterwards, and those returns stay. The short-circuit conditions, such as `set.Count == 0 ||` before running the update, or the state checks ahead of `Execute`, are untouched, so an invalid input still fails without touching the database.

`Changed` changes from braces with inline assignments to a single `Fail` call. That is equivalent, since the braces only wrapped those two assignments.

For tests, I'd pin down the reply JSON for a few representative paths. A missing ClientNo in `Get_ClientInfo_Single` should give isok "fail" and msg "没有找到该商家". An existing ClientNo should give a result holding the row's columns. A lock-state call with a state other than 是/否 should fail with its message without executing. An address lookup by account from the other class should behave the same as before. One check on `Changed` with zero rows confirms the base refactor kept its output.